When the search reaches a finished layout, there is no way to get the chain of boards that leads to it from the starting layout. The solution needs to be reported as an ordered sequence, each board paired with the move made from it, so the window can print every step.

The tree list records each expanded layout as a node with a parentNode link and a chessStep. When a winning step turns up, current is the node being expanded, so current is that step's parent. I walk up from current to count the path, then fill an array from the end: the winning step goes last, and the ancestors fill backwards to the root. Because current may be the root itself, the null check on parentNode ends the walk cleanly. A stored step records the move that produced it, but a printed board should show the move made from it. So as I go I copy chessmanPosition and moveMethod down from the following step.

This relies on ChessStep being a value type, so each array slot is its own copy. If it were a class, the copy would change the tree's nodes, and the next pass up would pick up the already-changed move. That needs a check. The Mediator probably hands this array to the result handler. A test should pin the move count for known layouts and check that the first board is the starting layout.